After the missile hit, the helicopter's fall is meant to be limited by maxMovementSpeed. In practice it can move faster than that, mainly when heading downward or toward negative axes, so the crash jumps and looks abrupt. Its per-frame movement should never exceed the configured speed, in any direction.

When RotateHeli is set, the step toward helidownpos (lowered by verticalDistance) is the per-axis Vector3.Min of targetDir * deltaTime and targetDir.normalized * maxMovementSpeed * deltaTime. The comment's example (10,0,0) works because the axis is positive. For a negative axis, Min picks the more negative value, which is the larger step. With (-10,0,0) it picks -0.2 over -0.1, so the cap is skipped. Since verticalDistance pushes y down, the descent is probably the uncapped case every time. Clamping each axis by its sign would fix that, but it is fiddly and still caps per axis instead of the real step length.

Vector3.ClampMagnitude on targetDir * deltaTime caps the length of the whole step and keeps its direction. Near the target, the proportional step is already below the cap, so the easing-in stays. A zero vector stays zero. The comment has to change to describe a length cap.

The intro test should check every frame's displacement. Each step must stay at or below the speed bound (10/60 plus a small epsilon) and at or above 0.1, so the heli keeps moving. Because the capped fall is slower, the total drop over 30 frames needs a looser threshold: 4 units instead of 5.